When the power supply connection is closed and reopened, the polling thread from the earlier open can keep running alongside the new one. Its GETD exchanges can then collide with user commands on the same port. Each open should poll from one thread only, and each command should get a clean reply.

Today WriteAndRead hands straight to Form1.WriteAndRead on VoltPort with no coordination. The polling loop in StartUpdating only checks shouldStop. Reopening resets shouldStop to false at the top of StartUpdating, so a thread from the earlier open can wake after the next open has started and carry on. This is probably most likely when it is sleeping out a long lograte. We then have two pollers, plus user commands, all writing and reading one port, and replies get mixed.

I'll take a lock on VoltPort around each exchange so a command waits for a running GETD. I'll also make the loop end when updthread is no longer the current thread, which means only the thread of the latest open survives. A shared stop flag can't tell the two opens apart. The same fix is needed in the other window, where the stale thread must also leave the logger stopwatch alone. The test should set a long rate, open, close and reopen, and check that the first poller ends.